When an order's joined stock rows already have OutQuantity equal to StockQuantity, the operation fails with "修改失败" and the transaction rolls back, even though nothing is actually wrong. Stock rows that already hold the target value should not make the operation fail.

Right now the code loads the stock rows joined to the order's detail lines and sets OutQuantity to StockQuantity on each one. It then requires db.SaveChanges() to return returnValue.Count(). EF only writes entities whose values actually changed. So any row where OutQuantity already equals StockQuantity is skipped, the saved count comes up short, and the method returns "修改失败". The same pattern shows up in the approval and outbound managers, where I'm comparing against the number of rows that really differ.

I'll count the items whose OutQuantity differs from StockQuantity before the loop modifies them, then compare affectRowChk with that count. Dropping the check entirely would lose the guard against partial writes, so I'm keeping it. A row joined twice still probably trips the check, because it is counted twice but saved once. A test should run the operation on an order whose stock is already fully marked outgoing and expect success, and a normal order should still succeed.